Arrows misbehave in two ways. Once the game leaves Playing or Tutorial, an arrow goes back to the pool but keeps acting for the rest of that frame. And an arcing arrow aimed at a lower target ends up tilted instead of facing its target along the ground. Both should behave sensibly.

In Update, when the game state is neither Playing nor Tutorial, the arrow is despawned to the pool and deactivated. Execution then falls through, so the straight-shot movement and anything after it still run on an object that now belongs to the pool. That can move or affect a pooled arrow. The fix is to return right after the despawn. I want to keep the despawn and the SetActive call as they are, and the comment that warns about the fall-through has to go.

The second problem is in the projectile orientation code. It builds a LookRotation toward the target and then writes 0 or 180 straight into q.y. That field is a quaternion component, not a yaw angle, so 180 makes a non-normalised quaternion and the heading comes out skewed whenever the target sits at a different height. Setting eulerAngles to keep x and z and force the yaw to 0 for enemies or 180 otherwise expresses what was meant. A test should spawn an enemy archer above a priest, wait for an active arrow, and check that its rotated left axis points along negative x with no vertical component.